Searching recruit, attendance and promotion requests by main type treats the filter as a plain integer rather than the request's main type. The filter should accept the main type itself, so callers pass a typed value and each search keeps returning only requests of the chosen type.

Today the recruit request search filters with `WhereIf(search.SrchMainType.HasValue, ...)` and casts `p.MainType` to `int` before comparing it with `search.SrchMainType`. That cast only makes sense while the search field is numeric. I am moving `SrchMainType` in the search model to the same type as `MainType`, probably a nullable enum. Once I do, the cast breaks the comparison, so it has to go. The attendance search and the promotion approval search, which reaches the type through `PromotionRequestCodeNavigation.MainType`, use the same pattern and need the same fix. I should grep for any other `(int)...MainType == ...SrchMainType` comparisons, and for callers or bindings that still fill the field from an integer.

Comparing the enum directly keeps the query translatable. The `HasValue` guard still skips the filter when no type is chosen. If the column is stored as an int, the generated SQL should stay the same, but that is worth checking. A test should pin down that each main type returns only matching requests and that an empty filter returns all of them.